The binary packet parser in Import_2 has several casts that do nothing: a byte read into the race status is cast to int, and some numeric fields (course over ground, heading, rate of turn, mark direction, package age) are cast to float when they are assigned straight to float variables. These casts add noise and probably trigger redundant-cast warnings. The parser should read without them and decode exactly the same values.

When it reads the race status, the parser casts data[tempIDX++] to int. A byte already widens to int on its own, so the cast does nothing. In the block that reads each entry, cog, heading, rot, fMarkDirection and fPackageAge are declared float and get (float)GetNumberInvByte(...) with no further arithmetic. The hash, iMarkDistance and markID casts to int stay, so GetNumberInvByte probably returns an integer type wider than int. That type converts implicitly to float, and the implicit conversion gives the same value as the explicit cast. Dropping these casts changes nothing at runtime. It only removes noise and probably the analyzer warnings.

I leave the casts on lat, lon and sog alone. There the float cast comes before a division, and although the float literal divisor means it probably does not change the result, it is part of the expression rather than a plain assignment. The narrowing int casts have to stay because they are needed to compile. Nothing else in the file or project has to change. A test should decode a known sample packet and check that race status, cog, heading, rot, mark direction and package age come out as they did before. It should include large raw two-byte values to show that no precision or sign is lost.